In DrawViewportWires of Component_LinesPattern, the loop over the input rectangles calls each item `param`. That reads like a Grasshopper parameter, which is misleading because each item is a GH_Rectangle from the tile input. The variable should carry a name that says what it is. Behaviour stays the same.

DrawViewportWires walks every GH_Rectangle in the first input's volatile data. For each one it takes the rectangle and its plane origin, then draws a dark red arrow along the plane's X axis and a dark green arrow along its Y axis, each scaled by 0.5. The loop variable is called `param`, but it is a rectangle item, not an IGH_Param. In a component that also reads from `Params.Input[0]`, that name invites confusion when someone reads or extends the drawing code.

I'll rename the variable to `tile` and update every use inside the loop: the `rectangle` assignment, the origin, and both axis lookups. It is a purely local rename, so nothing outside the loop has to change, and the drawing output should stay identical. I could instead reuse the `rectangle` local for the later lookups, but keeping this to a rename keeps the change minimal. No new test is needed beyond confirming it still compiles.